The 900U display command no longer builds against the reworked protocol layer. The single-device display protocol now lives in its own namespace so that the new multicast 900U display can reuse it. The key-status poll result no longer exposes its per-item values as `Counts`; they are now `ScanValues`. This command needs to compile again and behave exactly as before. It should still build the same display frames, match confirmed values to stored items in the same order, log the same warning, and report the same per-item results and Fn long-press flag.

Today the command creates an unqualified `Display900UProtocol`, sets `DeviceType` from `p9d.MinorType`, and sends it. After a key poll it reads `keyStatus.Counts` in six places. It checks that the collection is non-empty. It logs `DeviceStoredCountLitterThanCollectedCount` as a warning when `storedItems.Count` is smaller. It takes `Math.Min` of the two counts to decide how many stored items go into `collectedItems`. It casts the count to `Byte` for the scheduled brightness. It indexes the values to fill `e1.ResultByItem` for each collected item. Both names have now moved: the display protocol type sits in `Display900UProtocols`, where the multicast display wraps it, and the status result's collection is `ScanValues`. Neither reference resolves any more.

My fix is purely mechanical. I qualify the one construction site as `Display900UProtocols.Display900UProtocol` instead of adding a using directive to the whole file. That keeps the namespace out of the rest of the file and probably avoids a name clash with other protocol or command types already in scope. Each `Counts` access becomes `ScanValues`, with no change to the logic. The comparisons stay as they are: the warning fires only on strictly-less, and matching uses the minimum. The `(Byte)` cast of the count also stays, so a count above 255 still truncates as it does now. I am not fixing that here.

Other callers of the status protocol's old property and of the unqualified type probably need the same update, and I still need to check them across the project. The comments still say "counts", which is harmless. A test should cover three things: fewer stored items than scan values logs the warning and matches only the first stored items; each `ResultByItem` entry carries `ScanValues[k]` for the k-th collected item; and an empty scan-value list skips the whole block.